The test for a selected backpack stored as nothing does not set up the case it is named for. It opens and closes the backpack window before the player walks off the sand, so at quit time the window is no longer open. The test should cover a player who falls, then opens his backpack and quits with the window still open. The stored "nothing" should then come from the window's unload during the quit, and the next start should still read it back cleanly.

Right now `TheSelectedBackpackStoredAsNothingReadsBackAsNothingAtTheNextStart` takes off, taps `_backpackButton`, taps the view's `_close`, and only then drags `_joystickMove` and runs 180 frames until the player is below -40. When `host.Quit()` runs, the backpack view has already been closed. Whatever writes `selected.player.backpack` may therefore happen at close time, or during some other teardown, and not through the open window's unload at quit. The comment describes a player who "took off and opened his backpack" before falling, which hides this ordering problem.

I want the test to match the real sequence: fall first, then open the backpack, then quit with the window open, so the quit's save respawn and the window's unload happen together. I move the `_backpackButton` tap to just after the fall assertion, right before `host.Quit()`, and drop the close tap. Opening after the fall also means the window shows the state of a fallen player, not one still on the sand. Leaving the window open is the point of the change, so there should be no close.

The assertions after the quit stay the same. `PlayerPrefs` must hold `selected.player.backpack`. The next start must read it back as nothing, show a new player's belt and things because the respawn cleared his, and log no exception. I reword the comment to give the new order.